The share panel fails when the Bluetooth app isn't installed. It should still open and show no share target, and its close button should keep working. A test needs to cover this, built from device state that lacks one installed package.

The SystemUI home test already builds a data folder whose apps.json drops one package. It does this inline: it parses stubs/data/apps.json with JsonNode, finds the entry under "packages" whose id matches, removes it, and serializes the result. The new SharePanel test needs the same state, this time without ug-bluetooth-efl. Copying that block into a second test would mean two places to keep in step with the format of apps.json, so I'm moving it into Transcript as a static helper that takes a package id and returns the JSON string.

Transcript already owns Root and DataFolder, so the helper belongs there. It uses Single, which means a typo in the id makes the test throw instead of quietly leaving the state unchanged. The SystemUI test then calls the helper and drops its own System.Text.Json.Nodes import. The SharePanel test should check that the panel still shows its "Share" label, has no Bluetooth icon, and runs only the first of its two commands.